In the treasure-open response handler, the cast response is held in a local called pBTreasureOpenResp2. The "2" suffix tells a reader nothing, and it suggests a sibling variable that isn't obviously there. The local should get a short, meaningful name so the null/error check and the status switch are easier to read. Behaviour must stay exactly the same.

Inside the Send callback in TreasureOpenWindowController, the response object is cast with `as PBTreasureOpenResp` into pBTreasureOpenResp2. It is then used in two places: the guard that treats Error, Timeout or a null response as a failure, and the switch on its status. The "2" suffix probably exists only to avoid clashing with another name in the enclosing method, such as the pBTreasureOpen request. I will rename it to pbResp. That name says what the value is and still does not shadow anything in the outer scope, which matters because C# before version 8 does not let a lambda local reuse an enclosing local's name. I will not rename the outer variables, to keep this change small.

The rename has to cover both uses, the IsNull() check and `switch (... .status)`. Nothing else should move. The short-circuit order of the condition stays the same, so status is still never read from a null object. Unknown statuses still fall through to the failure dialog. The same kind of numbered-suffix cleanup is being done in other files. No new test is needed beyond confirming that the code compiles and that the existing success and failure paths behave as before.